Two local variables in the Excel-handling code have names that hide what they hold. The list that collects the workbook's sheet names is called `worksheet`, as if it held one sheet object. The two-dimensional array of copied cell values is called `od`, which says nothing at all. Anyone reading or maintaining the import path has to work out their meaning from context. Please give both clearer names. Behaviour must stay exactly the same, and the nearby comment that refers to the array should be updated to match.

In the method that lists worksheets, a `List<String>` named `worksheet` collects `ws.Name` for each sheet in `_Workbook.Worksheets` and is then turned into `_Worksheets` with `ToArray()`. The singular name reads like a single `Worksheet`, and that is confusing right beside the loop variable `ws`. `worksheetNames` says what it actually holds. In the OleDb import path, `od` is an `object[,]` built with `Array.CreateInstance` using 1-based bounds. It is filled from `ws.Rows[rows - 1][columns - 1]` and passed to `excelParser.GetRawData`. The name `od` might be read as "object data" or "object dictionary", and the second reading clashes with `GetObjectDictionary` on the same line. `cellData` describes the contents without that ambiguity.

This is a pure rename with no change in behaviour. Both variables are locals, so nothing outside these methods depends on their names. I considered `names` or `data`, but those are too generic next to the `_Worksheets` field and the other locals. I also considered `sheetNames`, but `worksheetNames` matches the Excel interop vocabulary already used in the file. One comment explains that if no worksheet table is found the array stays null, `GetRawData` returns null, and that null reaches the parser. It names the variable directly, so it has to be updated or it will go stale. I am not touching the null flow itself.

I still need to check that no other identifier in these scopes is already called `worksheetNames` or `cellData`, so nothing gets shadowed. Tests need nothing new beyond confirming the project compiles. Any existing checks of worksheet listing and object-dictionary import should pass unchanged.